On the input screen, pressing Delete on a trade line only marks the row as deleted. The send (전송) and the printed receipt count the rows of the trade table, so the "deleted" line still counts toward them. A deleted line should be gone from both.

btnDelete_Click picks the row by the grid's current row number, DGTrade.CurrentCell.RowNumber. It then calls Delete() on that row in the "Trader" table of tradeDataSet. Delete() only sets the row state to Deleted, and the row stays in the table's Rows collection. As the task says, 전송 and the receipt count the rows of the trade table, so the deleted line still adds to their counts. Those paths probably read the row too, and reading a field of a Deleted row throws.

I want to call Rows.RemoveAt at the same index so the row actually leaves the collection. The table here is local to the input screen and is probably never reconciled with an adapter, so I don't need a Deleted state for a later Update. Filtering on RowState in every consumer is the other fix, but it would mean changing each reader.

The VisibleRowCount > 0 guard stays. The grid row number has to match the table index, which holds as long as the grid shows the table unsorted; that is worth a look. A test should add two lines, delete one, then send and check the receipt. Both should report a single row with no errors.